UIRoot's StateChanged notification is switching from a UnityEvent-style object to a plain C# event. The map item displays, such as the dungeon key and currency displays, still subscribe through AddListener and RemoveListener, so they no longer compile. They need to keep reacting to UI state changes and unsubscribing on destroy.

Right now DungeonKeyMapItemDisplay fetches UIRoot from MonoBehaviourRegistry during setup and calls uiRoot.StateChanged.AddListener(OnUIStateChanged). In OnDestroy it calls RemoveListener with the same method. Once StateChanged becomes a C# event, those calls don't exist. The fix is to subscribe with += and unsubscribe with -=, keeping both in the same places and leaving the m_resolved early return in OnDestroy after the unsubscribe. CurrencyMapItemDisplay gets the same edit. Other subscribers probably need it too, and a project-wide search for StateChanged usages should turn them up. OnUIStateChanged's signature has to match the new event's delegate type, and that still needs checking.

One edge case is the lookup in OnDestroy. If UIRoot is destroyed first during scene teardown, the registry lookup may return null. That was already true with the old API. A test should create and destroy the display and check that OnUIStateChanged fires while it is alive and stops firing after destroy.